When the monster editor has no monster loaded, changing the direction or wall combo box or the speed value throws, because the handlers read the current monster without checking. These controls should do nothing when there is no monster, so the editor stays usable.

Today comboBoxDirection_SelectedIndexChanged and numericUpDownSpeed_ValueChanged both switch on currentMonster.Class right away. comboBoxWall_SelectedIndexChanged masks currentMonster.Index with 0xFC when "Right" is selected. All three are event handlers. They fire whenever the control changes, including when something other than the user changes it, such as clearing CurrentMonster to null. With no monster, each one dereferences null. The fix is an early return at the top of each handler when currentMonster is null. I prefer that to disabling the controls or detaching the events while the editor is empty. It costs one line per handler, and it also covers any path that sets these controls while no monster is loaded.

A test should load a monster and set its index to a known value such as 0x28. It should then set CurrentMonster to null and change direction, wall and speed. It must check that nothing throws and that the earlier monster's Index is still 0x28, so the controls have not written through to a stale reference.